The async database writer can lose slots from its pool. When the connection check for a pooled command throws (for example, when the database host refuses the connection), the error escapes before the normal "connection failed" path. That slot then probably never becomes free again, and after a while every write waits and times out. Separately, two callers, or an insert and an update running at once, can be handed the same free slot. The writer should stay usable when the database is unreachable: each failure is logged, and every slot becomes free again afterwards.

BeginAsyncWriteToDb and BeginAsyncUpdateToDb pick a pooled SqlCommand by calling WaitHandle.WaitAny on DbWaitHandles. They retry every 10000 ms and give up with LoggingDbError after more than 12 spins. The chosen slot is then marked busy with AsyncDbDone[activeHandle].Reset() inside the try block, just before BeginInvoke. The write path does its WaitAny under lock (sto.DbLocker), but it calls Reset only after leaving the lock. The update path takes no lock at all. Between WaitAny returning a signalled index and the Reset, another caller can see the same handle as signalled and take the same slot. Both would then share one SqlCommand from SqlCmdPool.

I want choosing a slot and marking it busy to happen as one step. Both Begin methods should take the same lock and call Reset before releasing it. I'll lock on DbWaitHandles instead of sto.DbLocker. The handles belong to this daemon instance, so the state being guarded is the thing locked. Different callers might pass different sto objects, and a lock on sto.DbLocker would then not serialise them. Update callers also need to take part, and they have no reason to know about the sto locker. Holding the lock during the wait is acceptable, since the waiting is serialised anyway. The early return on timeout is inside the lock statement, so the lock is still released.

The second problem is in ExecWriteToDb and ExecUpdateToDb. Both call ConnectionIsOk directly. If it throws, the exception skips the branch that calls LoggingDbError and returns activeIndex. That branch is the normal failure path, and the returned index is probably what the End callback uses to signal the slot again. An unreachable database therefore probably leaks a slot on every attempt. I'll wrap the call in a try/catch that writes the exception to Ite2EventLog with event id 4001, tagged with TcpHelper.WouldUKnowMyName and the method name, and leaves isOk false. An exception then follows the same path as a plain false result. I'd rather catch it here than change ConnectionIsOk, because other callers may depend on how it behaves now. That still needs a look.

For edge cases, the update path builds its command text before the check, and that stays as is. BeginInvoke failures are still handled by the existing catch in the Begin methods. I should check that EndAsyncWriteToDb sets AsyncDbDone for the returned index on every path.

A test should point every command in SqlCmdPool at a port that is known to be closed, then issue a write. After a short pause it should assert that every entry in AsyncDbDone becomes signalled again within a timeout. That shows the slot is freed instead of leaked.